On Android tablets, the seatmap selection page subscribes to display orientation changes in its constructor and never unsubscribes. The page then stays referenced by the static display event after it is closed, and it keeps reacting to rotations it no longer shows. The page should only respond to orientation changes while it is actually on screen.

Right now the constructor of SeatmapSelectionPageView checks for an Android tablet, applies the current orientation once, and attaches OnOrientationChanged to DeviceDisplay.MainDisplayInfoChanged. The comment even says it is never detached. Because the event is static, every page instance created on an Android tablet stays rooted by the handler and keeps calling UpdateDrawerBasedOnOrientation after navigation away. I could detach in a finalizer or a Dispose, but the static subscription keeps the page alive, so neither would ever run. Tying the subscription to the page's Loaded and Unloaded events matches its time on screen.

The page can be loaded more than once, for example when navigating back to it, so the loaded handler removes the subscription before adding it. That way a repeated Loaded can't stack duplicate handlers. The initial orientation call stays in the constructor. The constructor's comment needs updating too. A test should check that the handler is wired only between load and unload, and that a load/unload/load cycle leaves exactly one subscription.